Tutorial analytics report the wrong step for players whose saved lastTutorialStepId is 100 or higher. Those ids decode one step too early, landing on PacksPopUpTutorialStart itself. Steps after the packs pop-up should map to the correct tutorial step so funnel data is accurate.

Right now, when lastTutorialStepId is 100 or more, the code takes (int)Tutorial.Step.PacksPopUpTutorialStart as a base, adds (id - 100), and converts the result with intToEnum<Tutorial.Step>. An id of exactly 100 therefore decodes to PacksPopUpTutorialStart. The comment says these ids stand for steps *after* that start step, so every id in this range comes out one step too early. The fix is to decode them as start plus 1 plus (id - 100). I'm also updating the comment so it states the same formula.

I'm fixing the decode here rather than re-encoding the stored ids. Saved player data already holds values in this range, and changing how they are written would break existing saves. Ids below 100 are untouched. One thing to check: currentFullStep is computed from the raw id before the remap, so it is not affected. A test should pin down that id 100 maps to the step right after PacksPopUpTutorialStart, and that an id like 99 passes through unchanged. I should also confirm that the highest stored id still maps to a defined Tutorial.Step value. Finally, whatever code encodes these ids probably needs a look, to make sure it uses the same offset.